In the Winchester reload script, the AudioSource taken from the "wn_015_reload_part_main" object is stored under an opaque field name, wn_an4. The name says nothing about its role. It also reads like the animation handles around it, which makes the reload and shell-drop sound logic harder to follow. The field should get a name that says it plays the reload-related sounds. Gameplay and audio must stay exactly as they are: the same clips, at the same moments, from the same source. Similar naming cleanup is happening in other weapon scripts at the same time.

Right now the class wn_reload_part caches wn_go4 in Start, found by the name "wn_015_reload_part_main", and keeps that object's AudioSource in a private field called wn_an4. That one source plays every sound in the script. It plays Gun_Reload_Back when the reload part is pulled back, both in the first branch and in the later repeat branch. It plays Gun_Reload_Fwd in the forward path, including the two nested branches that check wn_reloaded and winchester_bullets.Bullets_Win. It also plays Shells_falls and Bullet_falls from the Shells and Bullets coroutines after their WaitForSeconds delays. The "an" in the name suggests an animation, and the script also holds reloadpart, ann and ann2, which are Animation handles. So a reader has to look up the declaration to tell the sound calls from the animation calls.

The fix is a pure rename: wn_an4 becomes reloadSound in the declaration, in the assignment in Start, and at every PlayOneShot call. I could also rename wn_go4, or restructure the scattered PlayOneShot calls. I am leaving both alone to keep the change narrow and easy to review. The field is private with no attribute, so it is not serialized. That means renaming it loses no Inspector data on any prefab or scene. The public AudioClip fields, the GameObject.Find string and all animation names stay as they are, so nothing wired in the editor is affected. The redundant second PlayOneShot(Gun_Reload_Fwd) inside the nested branches is odd, but it is existing behaviour. It stays untouched here.

The other places to update are every reference inside this class. The compiler will catch any I miss, because the old name will no longer exist. Other scripts probably do not reach into this private field, but a quick project search for wn_an4 is worth doing. The same cleanup is being done elsewhere. In m16_grenade_script the locals gr_an1 become gr_sound. In sp_clip_button, sr becomes gateAnim. In sp_bullet, player becomes masterParent, where the instantiate call also simplifies masterParent.transform.position to masterParent.position. These are all name-only changes, so I want this one to match that style.

There is no new behaviour to test. A check should confirm that the project still compiles. It should also confirm that, during one Winchester reload cycle, the back and forward reload clips and the delayed shell and bullet drop clips all still play from the "wn_015_reload_part_main" AudioSource at the same moments as before.